When a quotation is saved with the printer size set to A4 or A5, the PDF written to the quotation folder comes out as a blank page instead of the quotation. Saved quotations should be kept as real PDFs that show the same layout as the quotation details screen: customer, items, totals and row numbers. Today the archive copy is useless, and nobody can send or reprint a quotation from it. The fix should cover both A4 and A5.

In both the A4 and A5 branches, the code calls RFusionExport to write A4GstPrint or A5Print to SavePath. It then saves a PdfSharp document, whose only content is one blank page, to the same path. The later write wins, so the file ends up blank. There is a second gap. On this entry form, A4GstPrint and A5Print have no PrintPage handler wired up, so even if the export came last it would have nothing to draw.

I want to keep the PdfSharp save and move it before the export, so the export overwrites the blank page. For the drawing, the quotation details screen in the Report namespace already has A4GstPrint_PrintPage and A5Print_PrintPage routines. I'd rather reuse them than copy several hundred lines of layout into this form. So I'll make those two internal, and build a Report.QuotationDetails from SalesSerialNo, the date picker, customer name, item count, final amount, the current time and the contact. I'll build it after the blank save and before the export, then add local PrintPage handlers that forward to it. The designer file also needs the two PrintPage subscriptions. While I'm in the A4 routine, the row number it draws uses serialno1, but the end-of-print reset sets serialno. That probably needs to be serialno so the numbering counts correctly. I should check that the constructor leaves the screen's grid filled with this serial's items when nothing is visible.

The test should set the Quotation printer size to A4 and clear the PDF folder. It then saves a two-item quotation, renders the first page of the resulting file with Ghostscript, and asserts that there is real ink, more than 1000 dark pixels, rather than a blank page.